Each time a menu preset is applied, the in-panel close button and the dark background behind the menu pick up another close handler. After several menus have been opened, a single click runs the close logic and the preset's close action several times. A click should close the current menu exactly once, however many presets have been applied before.

Inside the preset loop in BasicMenuScalerManager, the code sets _currentParentMenu and then adds an anonymous lambda to CloseInPanelButton.onClick and another to BlackCloseBackground.onClick. Both lambdas call CloseMenu with _currentParentMenu.MenuParent and _currentParentMenu.OnCloseAction. They read the field at click time, so every copy targets the most recently applied preset. Nothing ever removes them, though, so each application adds one more listener per button. A click then calls CloseMenu, and the OnCloseAction, once per accumulated copy. A fresh lambda can't be passed to RemoveListener because it is a different delegate each time, so it won't match the one already registered.

I'm moving the body into a private method, CloseCurrentMenu. Before each AddListener I call RemoveListener with that method, so each button holds at most one copy, and it is safe whether or not one is already there. The deferred read of _currentParentMenu stays as it is, so the comment only changes wording. A test should apply presets several times, click each button once, and check that the close action fires once. I'd also confirm whether anything calls RemoveAllListeners on these buttons elsewhere.